If the database name fetch fails, the UI ends up in a bad state, because the continuation reads the result of a faulted task. Also, when a deployment is restarted quickly, the old deployment's completion can clear tracking of the new one. Failures should leave an empty list and be logged, and newer deployments should stay tracked.

The continuation on m_DatabaseNameListTask assigns task.Result without checking the status. It is not registered as OnlyOnRanToCompletion, so it also runs when the fetch faults. Reading Result then throws an AggregateException inside the continuation. DatabaseNameList is never set, and the exception is swallowed into the continuation task. I'll check task.Status for RanToCompletion and only then use Result. Otherwise I log task.Exception's InnerException through DatabasePackage.Package.DebugLogger, if there is an exception, and set an empty list so the UI has something sane to bind. The cancellation-token path stays as it is.

The deploy continuation unconditionally nulls m_DeployTask and m_DeployTaskCancel. If a new deployment has already been started, the stale continuation wipes out the fields for the running one. I'll only clear them when m_DeployTask is still the task that completed. I'll still always refresh CanExecute and raise DeploymentRunning. Tests should cover a faulted name fetch that yields an empty list and a logged error. They should also cover an overlapping deploy that keeps the newer task tracked.